Two things go wrong in BlindWalker. When a step fails to find the goal or monster and restarts the level, the same step carries on and looks up the goal anyway. If the rebuilt level also has no goal or monster, that lookup throws instead of just restarting again. Separately, Wrap silently drops one character wherever it has to hard-cut a run with no spaces. A restart should be quiet and repeatable, and wrapped text should keep every character.

In the update step, the branch that logs "Failed drawing rays..." and "Restarting level..." calls ResetGame but does not leave the step. Execution falls through to a raycast that uses GameObject.FindWithTag("Goal").transform with no null check. The comment there assumes destroyed objects stay findable until the end of the frame. That fails when the freshly rebuilt level itself rolls no monster or goal, as happens when walker.monster is set to walker.room. The lookup then returns null and the step throws. The code already avoids null checks deliberately, so I'll end the step right after ResetGame rather than guard each lookup. The rest of the step then waits for a frame in which both objects exist, and the comment should say that instead. I'm also setting filledIn before calling ClearPlayerArea, so the once-per-level flag is already recorded when that call runs. Probably this matters if ClearPlayerArea throws or touches level state, though I still need to check what it does.

In Wrap, when no space is found within lineLength, the code takes Substring(0, lineLength) and continues from lineLength + 1. That skips the character at the cut. Continuing from lineLength keeps it, so a 130-digit run gives lines of 64, 64 and 2. The wrap test's expectation and comment must change to include the trailing "2" line. The restart test should capture the log over two frames and require "Restarting level..." with no "Exception", even when the rebuilt level also lacks a monster.